This Windows Forms class no longer compiles. It imports several namespaces that nothing in the program declares: ZALDETIA.CommonLibrary.CallConfigurator, CountryTerritory, Parsing, LogError, and ZALDETIA.ICustomContactSearch. The class should build again with its behaviour unchanged, so the work on the quote screens and configurator calls around it can be compiled and tested.

The class opens with a block of using directives. Five of them name namespaces that no project in the solution holds, so the compiler reports "namespace does not exist" for each of them. As far as I can tell the class uses no type from any of the five. The name CallConfigurator is probably reached through ZALDETIA.CallOldParadigm, which stays imported, and not through the CommonLibrary namespace of the same name. The other namespaces it relies on, such as Quotation, ApplicationObject, IDataAccess and User, also stay.

One alternative is to declare empty stub namespaces so the directives resolve. That would invent structure that has no content. Instead I will comment out each directive and leave a short note saying why, so a reader sees it was deliberate. The risk is a hidden dependency, such as an extension method or a type that only resolves through one of these imports. A clean compile of this project is the check. I expect no change in runtime behaviour, so the existing tests only need to build and pass.